In the save options window, editing the width or height does not keep the picture's aspect ratio, and bad or oversized entries are not handled. Typing one dimension should update the other from the ratio, invalid text should fall back to a sensible size, and confirming should clamp to the maximum size.

The save options window (FunctionSetWindow) exposes iWidth and iHeight, plus text boxes for the dimensions. As far as I can tell, it does not tie the two together. I want the window to know the current aspect ratio when it opens. Then, once the size and ratio options (checkBox1, checkBox3) are on, it starts from a sensible default: with a ratio of 1.6 that should be 640 by 400, with textBox3 showing "400". From then on, whichever box has focus drives the other one. Typing 1000 as the width should give 625 as the height.

The edge cases matter most. Non-numeric text such as "x" in the height box should not throw. It should fall back to a default; with the 1.6 ratio I expect 768 by 480. A huge entry like 2000 should be accepted while typing but clamped when OK is pressed, ending at 2592 by 1944, and DialogResult should be true. I track focus so that programmatic updates to the other box don't feed back into recalculation. The callers that open this window probably need to pass the ratio in, and I still need to check them. The test covers default, propagation, fallback and clamping.